The Shamsi leap-year check gives wrong answers. It treats 1399 and 1408 as ordinary years because it applies Gregorian-style rules. Anything that relies on the last day of Esfand or on year length then goes wrong. It should match the Persian calendar.

UDF_IsKabiseh takes the year string, adds one, and applies the Gregorian 4/100/400 rules to the result. It returns 0 when those rules pass and 1 otherwise. For 1399 the year becomes 1400, which is divisible by 100 but not by 400, so it returns 1, yet 1399 is a Persian leap year. For 1408 the year becomes 1409, which fails the divisible-by-4 test, so it also returns 1 when it should return 0. The cause is that the Solar Hijri calendar does not follow a 4/100/400 pattern. Adjusting the offset or the divisors would still drift against the real leap years. I'd rather hand the decision to System.Globalization's PersianCalendar.IsLeapYear than keep modulus rules of my own.

I keep the caller-facing convention, 0 for a leap year and 1 otherwise, and I keep the int.Parse on the string. A non-numeric string still throws as before. PersianCalendar can also throw for years outside its supported range, which the old arithmetic never did, so callers with odd input probably deserve a look. The file probably needs a using for System.Globalization if it lacks one. A test should check that 1399, 1403 and 1408 return 0 and that a non-leap year such as 1400 returns 1.